The login pages share a password-quality check after sign-in, but each page gives the values it parses from the login result an unclear name: `Days`, `ri`/`ri2`, `islyl`/`pwdnum`, `str1`/`str2`, `intk`/`strMin`. The names should say what the values are, so the check is easy to read and stays consistent from page to page. Login behaviour must not change.

After a successful login, this page splits the result and reads two numbers with `Convert.ToInt16` from `stringValues[1]` and `stringValues[2]`. When the array has 7 elements, it redirects the user to the staff password page if the first number is below 8, or the second is below `systemBLL.PasswordStrength()`, or any of elements 3 to 6 equals "f". The first value is compared against 8, so it is the password length, yet it is called `Days`. That name suggests a password-age check that the code does not make. The second value is already named `passwordStrength`.

I am renaming `Days` to `passwordLength` and changing nothing else. The other login pages, including the mobile, share, admin and wechat-bind pages, do the same check under their own unclear names. They get the same pair of names, `passwordLength` and `passwordStrength`. Doing all of them together keeps the pages consistent.

This is a rename only. Indices, thresholds, the "f" checks and the alert text stay as they are, so existing login tests should pass unchanged. A good test to pin down the behaviour uses a result with a length of 7 and one with a length of 8, and checks that only the first triggers the redirect.